The native interop error codes have been renamed and regrouped, so the PIN screen's mapping from FidoResult errors to user messages no longer matches. Wrong-PIN and timeout errors need to show the right localized text: "invalid PIN" and "timeout". They should not fall through to the generic message, and a stale code such as Op should no longer count as a wrong PIN.

PinFailureUserMessage maps result.Error to a localized string. Right now it treats PinInvalid, Op and PinRequired as an invalid PIN. It treats both UpToTimeout and UserActionTimeout as a timeout. The FidoNativeError enum is being reworked: the other view models now use PinAuthBlocked, ActionTimeout and the renamed Nookk codes. The names this switch uses no longer line up with the new enum. Op is a catch-all operation failure and not really a wrong-PIN signal. The wrong-PIN case is now PinAuthBlocked, and the two timeout cases collapse into ActionTimeout. I'm keeping the switch rather than calling into something like CredentialsViewModel.IsPinError. That helper groups a wider set, including PinTokenExpired and PinPolicyViolation, and this screen has its own policy-violation message. I'll update the comment to match.

PinBlocked and PinPolicyViolation stay as they are. Anything else still falls to Pin.Error.Generic. I still need to check whether the native side keeps emitting PinRequired. A test should feed each code through the mapping. PinInvalid, PinAuthBlocked and PinRequired should give Pin.Error.Invalid. ActionTimeout should give Pin.Error.Timeout, and an unrelated code should give Pin.Error.Generic.